Leaving a game should save the player's score and moocoins before the app closes. Right now the app quits immediately after starting the save, so the save may not finish. Online it might never reach the backend. Offline the coins might never be kept locally for the next start. Quitting should wait until the save has an answer: either the party is stored on the backend, or the coins are kept on the device to send later.

Today `exitgame` starts the `saveparty` coroutine when there is something to save, then calls `Application.Quit()` unconditionally on the next line. Nothing makes the quit wait for the coroutine, so the save races against shutdown. The existing test hides this. For the second game it only checks online, by asserting `Host.Quit` and then spinning up to 15000 ms until `Engine.PendingRequests` reaches zero. That checks the request eventually drained in the test host, not that the game waited for it. The offline path, where the coins should stay in `PlayerPrefs`, is never tested on exit from the welcome scene.

I will keep `saveparty` as it is, since it is probably used elsewhere and should not take on quitting. Instead I will wrap it in a small coroutine that yields on the save and then quits. When there is nothing to save, the new else branch quits straight away, so that path does not change. In the test I will reuse the same proxy list: a null `http_proxy` means offline and the real one means online. For each case I will start `WelcomeScene`, set `Player_mark` to 6 and `actualscore` to 20, call `exitgame`, wait a second, and assert `Host.Quit`. I will then assert that moocoins are 6 offline and 0 online. The final `party/getparty` check should still find both the score-0/moocoins-3 party and the score-20/moocoins-6 party.